Clicking the Wikipedia or Elite Prospects link on a player's statistics entry does nothing, or throws, instead of opening the page in the default browser. The same happens with the other external links across the UI. This matters because these links are the quick way to look up a player. At the same time, this view still compares against the old position and season-phase enum members, which no longer match the renamed ones used elsewhere. Links should open in the browser again, and the view should build against the current enums.

Right now PlayerWikiLinkClickAction and PlayerEliteProspectsLinkClickAction pass a bare URL string to Process.Start. That relies on the shell resolving the URL to a browser, which only happens when UseShellExecute is on. On the newer .NET runtime that default is off, so the call tries to launch the URL as an executable and fails. My fix is to build a ProcessStartInfo with UseShellExecute = true and keep the same URL strings. I don't want to look up the browser path or shell out to a command, because handing the URL to the shell is exactly what the old call depended on. The club links, the company link and the basic-info control have the same problem, so I'll change them all the same way.

The same view also checks for goalkeepers with EPlayerPosition.Goalkeeper and picks the season phase with EGamePhase.RegularSeason. These are now EGamePlayerPosition.G and EGamePhase.Regular. I'll rename them here, and do the same in the sibling list-item model and its column labels. The logic doesn't change: goalkeepers show saves (SVS), skaters show total points (TP), and the regular or playoff figures follow Phase. A test should check that a goalkeeper gets the svs label and value for both phases. Opening the URLs in a browser is easiest to check by hand.